The user-management view model keeps the cached search results in a private property named SearchAllUser. The name is singular even though it holds a list of users. The role-management view model has the same issue with its search cache. These names read as if they hold one item, which misleads anyone working on the paging and search code. The search-result collections should have plural names that match what they contain, consistent across both view models. Behaviour must not change.

In the user view model, SearchAllUser is a private List<User> that starts out empty. The search handler clears it, replaces it with a new list built from the query result, and uses its Count to set TotalItems and TotalPages. When SearchFlag is set, the page-change path reads from it: it works out a start position from CurrentPage and PageSize, takes the smaller of PageSize and the remaining count, and copies that slice into UserModels through UserCloneToUserModel. Nothing about this is wrong functionally. The problem is only the name, which suggests a single user. The sibling fields UserList and RoleList already use a collection-style name.

I am renaming it to SearchAllUsers, which keeps the existing prefix and only pluralises it. Renaming to something like UserList would clash with the field that already exists. The property is private, so every reference lives in this class: the declaration, the paging branch, and the search branch. I will update all of them together. The role view model gets the same treatment, SearchAllRole becoming SearchAllRoles, and that includes the explanatory comment inside PageChangedExecute, so the comment does not name a field that no longer exists.

Nothing in the logic moves. The page-slice arithmetic, the TotalPages rounding and the clear-then-reassign sequence all stay exactly as they are. A compile plus the existing search-and-page behaviour is the real check. If there is a test, it should confirm that searching across more than one page still fills each page with the same slice and the same TotalItems as before. I will also grep for any string-based references to the old names, such as bindings or reflection. There are probably none, since the property is private.